The table chat panel has no ready-made messages. The game's chat code expects a container of quick messages that players tap to send to the table at once. Without them, that part of the chat has nothing to show, and the test that sends a ready-made message to the table cannot run. Players should be able to tap a short Turkish phrase and have it sent.

The panel builder wires up the chat component: the on-board users slider content, the in-room list item, the unread badge and its count. It never creates or assigns chat.InstantMessageContainer. The chat logic probably looks under that container for message buttons and sends each one's text through InstantMessageClicked, so today nothing is there to tap. I'll add a child named "InstantMessages" under the panel root, placed below the existing content. Into it go three labels from a fixed array of phrases, "Merhaba", "İyi oyunlar" and "Teşekkürler", spaced 200 apart horizontally with a name carrying the index. I'm defining them in code beside the other SceneKit calls instead of adding a prefab asset, which matches how the rest of this panel is built.

I still need to confirm that SceneKit.Label makes something clickable, or that the chat code attaches the button itself. I also need to check that the "İ" and "ş" characters render in the font. The test should tap one ready-made message and confirm the room server relays that exact text to another person at the table.